Streamline seeding runs on a background worker that adds new lines to the streamline collection while the render loop iterates over that same collection to draw it. Drawing can therefore fail mid-frame, or see a half-updated list. When a render aborts with an exception, the rendering flag stays set and every later render request is ignored, so the view freezes. Adding streamlines and drawing them should be able to overlap, and a failed frame should never stop future rendering.

Right now the render method returns early if _bRendering is set, otherwise sets it, loops over frames while the camera, angles and zoom move toward their targets, and clears it at the end. Each frame draws every streamline with _streamlines.ForEach(RenderStreamline). Meanwhile the worker builds a vertex buffer for each new line and calls _streamlines.Add with no synchronisation. A List enumerated by ForEach while another thread adds to it can throw, because ForEach checks the list's version. It can also read inconsistent state. The comment on StopStreamline even says the worker adds without locking. Because _bRendering is cleared only on the normal path, any exception from that collision, or from anything else in the loop, leaves it true, and the early return then blocks rendering for good.

I'll lock on the _streamlines list itself, around both the ForEach in the render loop and the Add in the worker. That keeps the critical sections short and needs no new lock object. Taking a snapshot copy before drawing would also work, but it allocates every frame and still needs a lock around the copy, so a plain lock is simpler. The render loop also pumps messages, so mouse input can re-enter while a frame is in progress. The lock wraps only the drawing call, though, not the pump. I'll put the whole do/while in a try/finally that clears _bRendering, so an aborted frame releases the flag. The StopStreamline comment needs rewording, since the worker now adds to the list under a lock. I haven't checked whether _samplePointGrid needs the same treatment, and I should.

A test should run seeding while rendering repeatedly, check that no exception escapes, and check that a render after a forced failure still draws.